The report designer finds a report's root control by calling GetRootControlDef on the view's control collection. That root-control lookup should go through the shared CommonUtils helper instead. Then the designer resolves the root in the same place as the rest of the code base, and a report isn't judged corrupted because of a divergent local lookup.

The report designer looks up the root control definition in two places. One is the guard that throws "The report root control was not found. The report definition is corrupted." The other is the load path. That path takes report.ViewDef, or report.CreateCustomReportView(ms) when ViewDef is null, and then reads rootControlDef.XmlDef only if the root exists and its XmlDef is not empty. Both places call GetRootControlDef in member or extension form on the Controls collection. I want both to go through CommonUtils.GetRootControlDef(controls), the static helper. That is probably where the shared lookup is maintained.

I'll change both call sites together so the guard and the loader can't disagree about whether a root exists. If one passed and the other failed, the designer would open with an empty default definition. The null checks and the empty-XML fallback stay as they are. I still need to confirm that CommonUtils.GetRootControlDef returns null, not throws, when there is no root. A test should cover three cases: a view with a root and non-empty XmlDef loads it, a view without a root still raises the corrupted-definition error, and a root with empty XmlDef keeps the default definition.